The image container class used across the IDE is called TelvoTia. The name says nothing about what the class does, so anyone reading a call site has to look up what it is. Users of the class should instead find it under a name that describes it: an image read from or written to a file, such as a PNG. Its behaviour should stay exactly the same.

Today every place that loads, builds or saves an image goes through TelvoTia. That includes these options-editor tests, which write 64x64, 40x30 and 438x180 PNGs and other formats through SavePNG and GetBinaryFile. Package icon decoding, the image manager's worker-thread loads through FromFilename, font bitmaps and the settings gadget's extension filter also use it. It is unclear what the name means. It hides a class whose job is an image file: pixels plus width and height, constructed from a size, from raw uint pixels, or from a stream, and written out by format. I am renaming it to ImageFile and leaving its members alone: Pixels, Width, Height, GetPixelsUint, SavePNG, GetBinaryFile, GetExtensionFilter and FromFilename. Any other approach, such as keeping the old name as an alias, would leave two names for one type. A clean rename across callers is simpler.

Every reference has to move together, or the build breaks. That means these tests, ResourceJobsTests and NavigationAndHistoryTests, which uses the fully qualified SolbeTec.ImageFile. It also covers the PackageMan and package-manager icon code, the legacy font reader, the tile map generator and the image manager. The helper class TelvoTiaUtils becomes ImageFileUtils, and doc comments and local names like telvoTia should follow. No test needs new assertions. The existing tests that create, save and re-read images already check that the rename preserves behaviour.